Several values in the settings and account screens are written directly into the code and repeated elsewhere. The About section types out the version number "3.23.14" instead of using the app's own version, so it will go stale at the next release. The account switcher states a limit of 5 accounts per device and hides the "add account" buttons at 4 other accounts, with both numbers typed in by hand. If the real storage limit changes, the text and the buttons will disagree with it. Each of these values should come from one place. A few unclear local names should also read better.

Right now the About block adds a label with the literal "3.23.14". The account switcher builds its hint by replacing {0} with 5.ToString(). Further down it shows the add-account row only while others.Count is below 4. The list others is every account from OnlineAccess.LoadAccounts whose token differs from the current accessToken, so 4 others plus the current account makes 5. These three numbers are tied to facts owned elsewhere: the app version and the number of accounts the account storage keeps. Nothing ties them together, so a change in one spot silently breaks the others.

I want the version label to read the board view's version value. I want the account limit to live beside the account storage in OnlineAccess, so the hint text and the visibility check both read it. The check becomes others.Count below that limit minus one, because others never includes the current account. I keep the strict less-than so that, with the limit at 5, behaviour stays exactly as it is now. I could keep a local constant in this file, but that still leaves the storage code with its own copy. So the limit belongs where the accounts are saved, and whatever trims the saved list probably should use it too. That still needs a look.

While I am here, I rename the avatar lookup result from match to storedAvatar. A negative result still keeps the previous avatarChoice, so nothing changes there. The same cleanup is worth doing in the other files. The move description should name the bar and off-board markers instead of using -1 and 24. The lobby's Unix timestamp is called fingerprint, which is misleading, and should simply be now.

A test should check three things. The About label matches the app's version value. The hint text shows the configured limit. With exactly limit minus one other accounts the add row is hidden, and with one fewer it appears.